The hex and radial menu layouts each carry their own show/hide logic, and the hex menu handles a repeated layout of the same columns differently from a fresh one. Showing and hiding should behave the same across menu layouts, without per-layout special cases.

When the hex menu is laid out, it first returns early on one condition. If the columns passed in are the same list as the current buttons, it skips ShowMenu and instead calls Show on every existing MTSButton and sets crosshairs.active to true. Otherwise it calls ShowMenu(transform.position, columns). It then rebuilds the VectorTextLabel entries. HexMenuLayout also overrides Hide to call HideMenu and hide each label. RadialMenuLayout has near-identical Show and Hide overrides. That duplication means the re-show branch can drift from what ShowMenu does. I want one code path, so the hex layout always calls ShowMenu, even when the columns are the buttons already placed.

I am dropping the Show and Hide overrides in both layouts rather than patching each one. Show and hide behaviour then probably comes from the shared layout base, which other changed files have to supply. I still need to check how the hex labels get hidden once its Hide override is gone. A test should show, hide and show again the same hex menu. It should then check that the buttons, crosshairs and labels are visible the second time and hidden in between. It should do the same for the radial menu.